TaskView subscribes to and dispatches its messages using bare numbers: 9002 for an achievement claim, 9021 for a task update by type, and 9000 for a drawn daily reward. The meaning of each number lives only in a comment. That makes the view hard to read and easy to break if an id is mistyped or renumbered. The view should refer to these messages by meaningful names, as other views are starting to do, with no change in behaviour.

Today Enable registers TaskView for 9002, 9021 and 9000, Dormancy removes the same three, and RecvMsg switches on those literals. There it calls ClaimeAchievement with a TaskData, UpdateTask with an eTaskType, or DrawDailyTask with an int. The only record of which number means what is a comment in Enable and scattered inline comments in the switch. Nothing ties the registration, the removal and the case labels together, so a typo in any one of them silently breaks the view. The same literal style appears elsewhere, for example AlliancePSResourceView with 8118 and MapOperate with 2008. Those are moving to named MsgCMD members, and I am bringing TaskView in line.

I use MsgCMD.ClaimeAchievementTask, MsgCMD.UpdateTask and MsgCMD.DrawDailyTask in all three places rather than adding local constants in the class, so every view shares one source of ids. Because they serve as switch case labels, they must be compile-time constants whose values equal 9002, 9021 and 9000. I still need to check this in MsgCMD. The senders of these messages probably still use literals and may deserve the same treatment later. Once the names carry the meaning, the explanatory comment in Enable goes. Behaviour must not change, so a test should pin down that each MsgCMD member resolves to the old number. It should also check that Dormancy removes exactly what Enable adds.